The quotation library no longer builds. In the clsQuotation partial class, the rounding settings (whether prices are rounded before storing, and the percent rounding precision) are shared by every quote. Yet the preference setters, the restock and cash-discount setters, and the preference XML loader still reach them as if each quote had its own copy, and the compiler rejects that. I need this part of clsQuotation to compile again with no change to how amounts and percentages are rounded. Until it does, nothing that depends on the common library can be built or shipped.

Right now this part of clsQuotation reads m_RoundPricesBeforeStoring and m_iPercentRoundingPrecision through `this.` in many places. These include the TwoStepMarginAmtPreference and TwoStepMarginPctPreference setters and the restock and credit-cash-discount setters, which also go through `this.PercentRoundingPrecision`. The preference-loading switch uses them for margin amount and percent, CPC margin, tax1, tax2, freight, labor and the two-step cases. The logic is simple. Amounts round to 2 places away from zero only when prices are rounded before storing. Percentages round to the configured precision unless it is -1, which means keep the value as given.

The failure comes from how these settings are declared. In another partial file they are `private static`, together with the line-numbering and PO settings, and C# does not let a static member be reached through an instance reference. Each `this.m_RoundPricesBeforeStoring` or `this.m_iPercentRoundingPrecision` is therefore a compile error. `PercentRoundingPrecision` is probably a static accessor over the same field, so `this.PercentRoundingPrecision` fails for the same reason. Other partial files have the same pattern with `AllowManualLineRenumbering`, `m_bUniqueMinorLineNumber` and the tax and discount rounding.

I could make the settings instance fields, but that changes what they mean. Today one setting governs every quote, and giving each quote its own copy would alter behaviour well beyond a build fix. I could also qualify each use with the class name, but inside the class that only adds noise. The smallest correct fix is to drop `this.` from the static references and leave every condition and rounding call exactly as it is.

I have to be careful to remove `this.` only where the member is static. The stores into fTwoStepMarginAmtPreference, fTwoStepMarginPctPreference, m_dRestockPct and m_dCreditCashDiscountPct, and the loader's calls to this.TwoStepMarginPctPreference and this.TwoStepMarginAmtPreference, are instance members and keep their `this.`. The comments about double rounding in the two-step cases stay true. The loader rounds once and the setter rounds again with the same settings, so the second pass changes nothing. Because the settings are shared, the loader also depends on whatever precision and price-rounding setting were last set globally, not on anything in the document it is reading.

Other partial files need the same treatment, including the calls that pass these settings into the PaymentInformation constructors. The `Math.Round(..., MidpointRounding.AwayFromZero)` calls also need to bind to System.Math. Code in the ZALDETIA.CommonLibrary namespace would probably resolve `Math` to the library's own helper class while it is still named Math, so that helper is being renamed to MathExtensions. After that I should check that every `Math.Round` here compiles against System.Math and that nothing else still refers to the old helper name.

The first test is that the project builds. Beyond that, I want tests that pin down the rounding behaviour. With prices rounded before storing, a two-step margin amount of 3.005 should become 3.01, allowing for float precision, and without that setting the amount should be kept as given. With percent precision 1, a margin percent of 7.25 loaded from preference XML should become 7.3, and with -1 it should stay 7.25. The restock and cash-discount setters should follow the same precision. Because the settings are shared, each test has to set and restore them so that one test does not leak its settings into the next.